The file-open handler for A2L/A2V files no longer compiles: the file-kind enumeration it uses has been reduced to one short name per extension (A2L, A2V, PRG, PRV, PST, PSV and similar), and the old long names it still uses are gone. The other file-open dialogs are being moved to the same names. This handler should build again and behave as before. It should pick the same filter for each combination of allowed file kinds, and it should show the same messages when a chosen plain or encrypted file is not permitted.

Right now the handler reads `fileUsage` twice. First it sets `openFile.Filter`: the combined A2L/A2V filter when both kinds are allowed, a single-kind filter when only one is, and the dialog's default otherwise. After the user picks a file, it calls `Cryptographer.IsEncrypted` and checks the flags for plain files and for encrypted files, showing `strLicensePreventUnencryptedFiles` or `strLicensePreventEncryptedFiles` and returning when neither group matches. All of this uses names such as `A2LFile`, `A2VFile`, `FWOnlyFiles`, `DataFiles`, `EncryptedA2L` and `EncryptedFWOnlyFile`, which the enumeration no longer has. That is the whole problem. The logic is fine; the names are stale.

I could put back aliases for the old names in the enum. But the other dialogs are already being moved to the short names, and keeping two vocabularies would make the flag sets harder to read. So I map each old name to its new one. `A2LFile` becomes `A2L`, `A2VFile` becomes `A2V`, `FWOnlyFiles` becomes `PRG`, `DataFiles` becomes `DataFilesUnencrypted`, `EncryptedFWOnlyFile` becomes `PRV`, and the encrypted A2L kind becomes `A2V`, since A2V is the encrypted counterpart of A2L. The branch structure and the messages stay exactly as they are.

Because `EncryptedA2L` and `A2VFile` both map to `A2V`, the encrypted condition ends up testing the same flag twice. That is logically redundant and can be tidied up. The plain-file condition keeps three distinct flags. The filter chain still falls through to the default filter when neither A2L nor A2V is set. The rest of the project still needs a search for other uses of the removed names, in particular the PST/PSV dialogs and any code that builds the `fileUsage` value.

A test should pin down the filter chosen for A2L and A2V together, each alone, and neither. It should also cover whether a plain or an encrypted file is accepted or rejected under flag sets that include `PRG`, `A2L`, `DataFilesUnencrypted`, `A2V` or `PRV`, so that each renamed flag keeps the role its old name had.